In the user groups admin screen, saving an authorised-body (UO) group fails when a member was just added to it without a role. Convert.ToInt32 cannot convert the empty role value, and the save breaks off. Such a member should be saved with no role, next to the existing members, and their roles should stay as they are.

The save loop goes over the rows of gvUsersInGroup. For each row it fills a ConsUserGroupLink with UserID, IsAdmin and GroupID. When chkUO is checked it also sets ConsRole from the row's "ConsRole" cell with Convert.ToInt32. A user moved in with btnAdd_Click probably has no role yet, so that cell holds DBNull. Convert.ToInt32 throws on DBNull, so the loop stops at that row and the rest of the group is not saved.

I'll skip the role assignment when the cell is DBNull, so the link is saved without a role. I won't default it to 0 or some other value, because that would invent a role nobody picked. Members that already have a role still get it converted as before. The non-UO path is untouched. A test should set up a UO group with one member whose role is 1, add a second user through btnAdd_Click, and save. It should then check that the first member still has ConsRole 1 and that the second is linked to the group.